The tile-dropping and match-clearing logic in Logic5 is hard to follow because its state uses names that say nothing: ddsp2, ddsp3, coutii, testd, plus locals like go, ss and cw. Anyone changing the drag-and-drop fallback or the run-length rewards first has to work out what each one holds. I want these names to say what they mean, and small redundancies removed, so the drop and clear paths read clearly. Gameplay, scoring and reward behaviour must stay exactly as they are now. This is a readability pass only.

Logic5 tracks a drag in two PlaySquare fields. ddsp3 is set when the player picks up a tile that is not shuTeng, duSu or maoQiu. It is the cell the copy came from, and the drop loop falls back to it when the column is full. ddsp2 is set each time the pointer passes over a cell whose state is invalid. It is cleared on the normal drop path, and the GetMouseButtonUp fallback uses it to choose the column for the lowest empty slot. The comments already describe these roles, but the names hide them. I'll call them pickedFrom and lastEmpty. Both fields have no access modifier, so they are private and I only need to update this class.

coutii is written in examineSquare: it gets the run length when a run of four or more is rewarded there, and -1 otherwise. The clearing pass then reads it in the check "go > 3 && coutii < 3" to decide whether the tile before last becomes the special tile. Its real meaning is the count that was already rewarded during the check, so rewardedCount fits. testd only counts calls to examineSquare, so examineCount says that. In both methods the local go holds the length of the current run and drives the 7/6/5/4 reward ladder, so I'll call it runLength. In the clearing method a comment names that variable, and I must update it too, or it will point at a name that no longer exists. ss becomes score, and cw in the rank 14 branch becomes hint.

The code also has a few redundant bits. The index expressions are written as (int)(i * line + (int)x). Here i is an int loop counter and line is probably an int as well. I still need to confirm its declaration in PlayManagement, because if it is not an int, dropping the outer cast will not compile. Assuming it is, I'll keep only the inner cast on xy.x, in both the drop loop and the fallback loop. The temporary jnOBJ is used once, straight into Destroy, and res in the random type picker is returned right after it is assigned, so I'll inline both. None of this changes evaluation order in a way that matters.

I considered going further. I could factor the duplicated 7/6/5/4 reward ladder into a helper, and stop calling GameObject.Find a second time in the rank 14 block when the found object is already in hand. Both would be worthwhile, but they go past renaming, and the second alters behaviour slightly if more than one object matches. I'll leave them for a separate change so this one can be reviewed as purely mechanical.

I need to watch some things I must not touch. The string passed to Invoke, "ReSetXiao", has to keep matching the method name. The public list squares3 may be referenced from other scripts or serialized in scenes, so it keeps its name. The -1 sentinel, the "< 3" comparison and the "Count - 2" index all stay exactly as they are.

Since the intent is no behaviour change, a test should pin down the existing outcomes. Dropping onto a full column should send the tile back to the cell it was picked from. Releasing over no valid cell after hovering an empty one should place the tile in the lowest empty slot of that column. Runs of four, five, six and seven should produce baoZha, shuXiao, hengXiao and a full clear, both when the check rewards them and when the clearing pass does. Score should equal the per-tile value times the run length.